The availability and reliability records grid is unusable at the moment. As soon as a month has any records the grid fails to render: its default grouping by equipment type throws a MissingMethodException from inside Radzen's dynamic LINQ provider. When a month has no records there is no cell to right-click, so nobody can add the first record. The context menu also re-renders endlessly because of its permission check. The grid should show rows, offer Add and Refresh on an empty grid, and open a menu that behaves.

The grid opens with a default group on equipment type, added in the render callback on the first render. With Radzen 4.32.7 and System.Linq.Dynamic.Core 1.7.4, grouping goes through a 1.3 member that 1.7.4 no longer has. Radzen's DynamicLinqCustomTypeProvider throws a MissingMethodException, so any grid with a group and rows fails. The real fix is matching the two package versions, and that is a separate job. Until then I want to switch the default group off without deleting it, so it can come back with one edit. I'll guard the first-render block with a private const bool, false for now. Its doc comment will say why grouping is off and when it can be turned back on. I'm not removing the `FirstRender` check, because it still stops the group being added twice or overriding the user's own grouping once grouping returns.

The context menu wraps Add, Edit and Delete in an `AuthorizeView` with the "AvailabilityAndReliability.ReadWrite" policy. That component checks authorization again every time the menu renders. Each check causes another render of the menu, so it never settles. Instead I'll evaluate the policy once, in `OnInitializedAsync`, through an injected `IAuthorizationService` and a cascading `Task<AuthenticationState>`, and keep the result in a field. `OnInitializedAsync` becomes async and no longer returns the base task, which is fine because the base does nothing. The menu then calls `AddMenuItem` directly: Add gated on the new flag, and Edit and Delete on the flag plus `hasRowData`. View and Refresh stay as they are. The last argument to `AddMenuItem` is probably the enabled flag. If so, users without write access will now see Add, Edit and Delete disabled rather than not see them at all. That is a visible difference, and the comment above those items that says they "render only" for authorized users will need rewording.

One risk is the cascading authentication state. If the grid is ever hosted outside a `CascadingAuthenticationState`, or whatever provides it in this app, awaiting a null task throws. I should check how the pages that host it are wrapped. The new management, monthly report and dashboard views probably sit under the same layout, but that still needs a look.

For the empty grid I'll pass an `EmptyTemplate`. It is a div whose contextmenu event opens the same menu through `OnCellContextMenu`, with the browser's own menu suppressed, and it shows the "No records to display." text in the existing `no-record-to-display` class, as the other grids do. I'm binding it as an `EventCallback<MouseEventArgs>`, so `OnCellContextMenu` has to accept plain mouse args and work out `hasRowData` as false when no row comes with them. I need to confirm that its signature and row lookup allow this. On an empty grid, Add then follows the permission flag, Refresh is always available, and Edit, View and Delete stay disabled. The template takes sequence number 26 while the reference capture keeps 25. That is acceptable since the numbers are constant, though I could tidy the order.

Nothing else in this component has to move. The management view that hosts the grid sets `grid.Filter.DateRange` and calls `ReloadAsync`, and both stay as they are.

Tests should check four things. A month with records renders rows without throwing, and no group is applied. An empty month renders the template, and right-clicking it opens a menu with Add and Refresh enabled for a read-write user. A user without the policy gets Add, Edit and Delete disabled while View and Refresh behave as before. Opening the menu repeatedly does not trigger further authorization checks or endless re-rendering.